The game scene has almost no automated coverage beyond the earliest checks. The behaviour players depend on can regress without anyone noticing: the boss entering, dying and changing the stage; scoring and drops; pickups; hero damage, death and the one-time dead-rush save; the skill; pause; the rising revive prices; the HUD; music; background scrolling; visual effects; crazy mode; and task progress counters. I want the scene suite to pin each of these down as the player sees it, so later changes to enemies, the hero or the UI can be made with confidence.

The scene suite already has helpers for driving a fight. `Fight` and `Play` start a fight, `Spawn` and `Foe` place objects, `Click` and `Shown` work the UI, and `RunUntil` steps frames until a condition holds or a frame budget runs out. `Foe` creates an "EnemySmall" or, for types of 2000 and up, a "Boss1". It calls `InitAttrib` with life, score, type and drop, sets the move path and can freeze the enemy. It never gives the enemy its death effects. In real play these probably come from whatever spawns waves. A hand-placed foe would therefore die without the monster or boss death effect, and I could not assert on it.

The smallest fix is for `Foe` to also call `InitFxs` with the "MonsterDeadFx" and "BossDeadFx" resources. The alternative is to spawn enemies through the wave system every time. That is slow and non-deterministic for single-rule checks, so I keep it for the one boss-loop test that calls `Fight(waves: true)`. There I give the hero a huge life and let the real sequence run. The checks are: the boss entry effect, the "boss_in" then "boss_fight" music, the boss bar falling below 1, the boss death effect, the scene change flag, bosslife reset to 1, fight music back, a different scrolling background, then the large enemy and "Boss2". After the second boss, a fresh small enemy must survive 20 damage, which shows the stage loop makes enemies tougher.

The per-rule tests cover the following. A kill scores 100, drops a soul and spawns the monster death effect. Each pickup takes effect: a soul adds to soul, xp and score by `Global.soulAddScore`; power-up raises the bullet level with its effect; super jumps to max level with the crazy effect; heal adds a share of max life from `Global.itemAddLife`; shield triggers rush and blocks a hit. A hit costs life and a bullet level and tints the sprite green channel to 88. A second hit during the grace window is refused, and death shows the revive button. Dead rush saves the hero exactly once. The skill spends one charge, clears enemy bullets and kills every enemy for a score of 200.

For pause, time scale goes to 0 and a hero bullet must not move. Escape also pauses. Going back returns to the start scene with time scale 1 and writes the money to the save file. I check the file on disk, not just the in-memory value.

Reviving has the most edge cases. With no gold, the prompt shows the missing-gold text and the revive button stays. With 170 gold, successive revives leave 150, then 100, then 0, and the price label reads "50" before the second one. The next death must go to the result scene and reset `GameDataManager.Rebornnum` to 0. Backing out of revive also goes to the result scene with time scale 1. A `KillHero` helper retries the lethal hit, because the hero may still be in grace frames.

The remaining tests cover several areas. The HUD bars and texts must follow the info values, including an xp bar above 1 and the hero head sprite. Fight music must loop, and sounds must play by id. The background tile must move left and eventually wrap, and the sky offset must advance much faster during a rush. Effects must expire, and sprites must flash, blink and pulse. Crazy mode must hold max level for its duration then drop one level, and a rush must destroy on-screen enemies. Tasks are reset first and counted for kills, boss kills, skill kills of bosses, crazy, xp use, buying a buffer, upgrading a hero and buying stamina. Frame budgets and timings are my estimates and still need a look against the real durations.